Test code keeps repeating the arithmetic for clicking the middle of a recorded GUI control. It also carries private copies of a helper that instantiates a template at a point. Tests should get both from the shared play helpers, so the duplicate copies can go and stay in step.

Today Play.ClickOn(string) finds the drawn record and computes the center itself. Several test classes (RulesTests, InterfaceJobsTests, StoryJobsTests, ScriptTests) already hold a GUIRecord picked by kind or image and repeat the same rect.x + rect.width / 2 expression by hand. ScriptTests and HeroJobsTests each define a private Spawn. The ScriptTests one takes a yaw. The HeroJobsTests one always uses Quaternion.identity.

I'll add a ClickOn overload taking a GUIRecord and make the string version call it, so the centering exists once. I'll move Spawn into Play with the yaw defaulting to 0. Quaternion.Euler(0, 0, 0) is the identity rotation, so the HeroJobsTests callers behave as before. Then every call site switches to Play.Spawn and Play.ClickOn, and both private helpers are deleted. The existing tests, which click phones, toggles and verbs and spawn monsters, loot and splashes, should pass unchanged. That checks nothing moved.